When the history window is opened from the main window a second time, the user drop-down shows every user twice, and the list keeps growing on each reopen. Each opening should list each user exactly once, the same as the first time, so people can pick themselves without wading through duplicates. A test should cover reopening the window.

When the window loads, it resets gi_start to 0, opens the connection and fills dSet with "SELECT nnm FROM uzTBL" into the table "t_ユーザ". The form is probably a default instance that lives across openings, so dSet keeps the rows from the last visit. Fill then appends the same users again, and ComboBox1 shows the doubled list. The fix belongs in the load path: empty dSet before it is filled. I could clear only the "t_ユーザ" table, but resetting the whole dataset is simpler. It also means any other table filled into dSet later in that routine cannot carry stale rows over. That needs checking, since a later step may rely on a table already existing.

The current test reads the users only once, inside the single Answer that drives the paging. I'll pull the reading of ComboBox1's items into a small action. I'll call it on a first opening that just lists and closes, then again at the start of the existing paging run. Both snapshots should be {"たろう", "はなこ"}. The page assertions stay as they are, so the reset can't quietly break the history paging either.